Dragging a sticker's scale handle can shrink it below the 0.4 lower bound (and past the 2.0 upper bound), so a sticker can become tiny, vanish or flip. Both ways of scaling should stay within 0.4..2.0. Separately, the content texture is never released when an item is destroyed, because Unity never calls the cleanup.

In the branch that updates m_ve2 from gesture.Position, the code adds tempT * pinchScaleFactor * Vector3.one to contentTf.localScale and clamps nothing afterwards. A long inward drag can therefore push the scale to zero or below. LimitScale already exists, but it only snaps to maxScale when localScale.x reaches it. It has no lower-bound check against minScale, even though the doc comment promises a 0.4 floor. Rather than clamp inline at this one call site, I'll give LimitScale an else-if branch that sets the scale to minScale when x is at or below it. Then I'll call it right after the handle update, so every scaling path shares one clamp. The comment should then say that pinch and handle scale are both clamped.

Checking only x is enough, because scale is always set uniformly. The cleanup method is misspelled as OnDestory, so Unity never invokes it. Renaming it to OnDestroy makes the engine call it, which clears contentTexture.mainTexture. A test should drag the handle from 130,40 down to 1,1 and assert that the scale ends at 0.4.